The level bonus should round half-values up, as the "rounds up" description promises. Today a tie like 4.5 comes out as 4, and 2.5 as 2, so players get a bonus one point smaller than expected on some levels. That lost point also lowers the running total and the saved best score.

LevelBonus computes (aircraftsToLandCount + LevelNumber) / 2f + 0.5f and passes it to Mathf.RoundToInt. That function rounds halves to even, and the doc comment even admits that 4.5 becomes 4. A half-value appears whenever the sum of quota and level is even, because then sum/2 is whole and the extra 0.5 leaves exactly .5. So whether such a level gets the extra point depends on the parity of the result, which is not what "rounds up half" means. The inputs are small integers, so the float arithmetic is exact, and the only fault is the tie-breaking rule.

I will use Math.Round with MidpointRounding.AwayFromZero and cast the result to int. This keeps the formula readable as written. The expression sum/2 + 1 done in integers would give the same values but hides the intent. I need to check that System is imported for Math and MidpointRounding, and then correct the doc comment. The job test should pin level 2 with 2 landed giving a bonus of 3, not 2. It should then carry the one-point gain through: Total 15, BestScore 15 in the save file, and Total 15 after a restart.